Exporting rules fails in two ways. It crashes when a rule references a user ID that no longer resolves to a user. It also produces file names that Windows rejects whenever a rule or category name contains characters such as ':', '?' or '|'. Unresolved users should be skipped, and every invalid character should become a dash.

When building the list of user and group names, the loop calls usersManager.GetUserById(id) and immediately reads user.Name. If the ID no longer maps to a user, probably because it was deleted, user is null and that read throws. The intended behaviour is already stated in the comment: skip what does not resolve, and return an empty string if nothing does. So I add a null check on user before the Name check. A test should feed an ID that does not resolve and expect the remaining names to come back, or an empty string, with no exception.

SanitizeString replaces only '/', yet the doc comment promises a name valid on the Windows filesystem. Backslash, colon, asterisk, question mark, double quote, angle brackets and pipe all remain. Path.GetInvalidFileNameChars looks like the obvious fix, but under Mono it returns only '/', so it depends on the runtime. I write the set out explicitly and replace each character with '-'. Tests should check that "Web/IIS" still becomes "Web-IIS" and that each of the other characters becomes a dash.